Starting a character mission checks the action's point cost against the wrong resource. Today the gate compares the cost with the player's available experience points, but missions draw on the character task slots. Players should be able to start a mission when enough task slots are free, and get the not-enough-points state when they are not.

Before the start is attempted, the mission view compares `_mission.CharacterPlayerAction.GameItem.ActionAllocationPointsCost` with `_inventoryFacade.PlayerExperience.PointsAvailable`. If the cost is less than or equal to that value, it schedules `GoButtonEnabled.Value = false` for the end of the frame. Otherwise the not-enough-points UI opens. Character missions are allocated through the character task system, so the number that matters is how many task slots are free, not the experience pool. I plan to resolve `Gameplay.CharacterTasks.CharacterTaskSystem` through `Frictionless.ServiceFactory.Instance` and compare against its `AvailableSlotsCount`. I keep the same `<=` comparison, so a cost exactly equal to the free slots still passes.

I resolve the service inline at the check rather than adding a cached field. That keeps the edit small, though it ties this spot to the service locator. The service probably needs to be registered before this view runs; that still needs a look. A test should pin down three cases: cost equal to the available slots lets the start go ahead, cost above it opens the not-enough-points state, and a large experience balance no longer matters.